The preview-drawing methods for the index lines are hard to read because their local variables have opaque names. The same role gets different names in different methods: the previous point's x is `k` in one method and `x1` in another, the previous and current offsets are `y2` and `y4`, and the current offset in the point-drawing methods is `y1`. The inline comments describe the segment logic in terms of those letters too. I want names that say what each value holds and match across the methods, with comments to match, while the drawn output stays exactly the same.

There are four drawing routines here, and each samples a sine curve in degrees. Two of them join samples into segments. Every 30 degrees they draw from a remembered previous point to the current one. One uses `g.DrawLine` with a dash style and the other uses `DrawUtils.DotLine`. Both colour a segment with MinusColor when both ends are at or below the centre, and with PlusColor otherwise. The other two routines work from points every 8 degrees and compare each point with `lineCenter`. The logic is fine. The problem is that the names hide it. In the segment methods, `k` or `x1` holds the previous sample's screen x, `y2` holds the previous offset from the centre and `y4` holds the current offset. In the point methods, `y1` is again just the current offset.

The real cost is inconsistency. The first segment method calls the previous x `k` and the second calls it `x1`, even though the two loops are otherwise almost identical. A reader has to map letters to meanings again in each method. The existing comment even has to explain that "y2 holds the previous sample's offset and k its x". A comment that exists only to decode variable names means the names should change.

I'll use `lastX`, `lastOffset` and `offset` in both segment methods, and `offset` in both point methods. I want the same word for the same concept everywhere. "Offset" is deliberate: these values are displacements that get added to `lineCenter`, not screen y positions. That keeps them separate from `y0` and `y`, which are real coordinates. I'm keeping the existing types: double in the segment methods and float in the point methods. I'm also keeping the seeding of `lastX` from `this.AxisX` and of `lastOffset` and `offset` from 0.0, so the first segment still starts at AxisX with offset 0. The comment gets reworded to use the new names, and nothing else about it changes.

The code invites other tidy-ups, and I'm deliberately leaving them alone. The offset is computed every degree but only used on multiples of 30 or 8. Moving it inside the `if` would be harmless, but it changes the shape of the loop, and I want this to be a pure rename that is easy to review. The loop counter is `i` in one method and `H` in the others, and `x0` duplicates `AxisX`. I'm leaving both as they are. The changes I'm making are only renames plus the one comment rewording.

The main risk with a rename like this is a collision or a missed occurrence. I need to confirm that no other local or field called `offset` or `lastX` is already in scope in these methods. I also need to confirm that every read of the old names is converted, especially the `(float)` casts inside the `DrawLine` and `DotLine` calls and the two assignments after them. If one is missed, the code won't compile, which is easy to spot. A swap between `lastOffset` and `offset` would compile, though, and would silently break the segments. Separately, the graph class constructor takes a parameter named `Graphics`, the same as the type, and I'm lowercasing it to `graphics` to match the same readability goal.

Behaviour should not change at all. The most useful check is to render each of the four previews before and after into bitmaps of the same size and compare them pixel for pixel. That catches a swapped previous/current value, which the compiler cannot. The comparison should include a line index other than zero, because `lineCenter` depends on `idx`.